After the agent starts, automatic polling never begins, so pending EDI work is not picked up unless someone triggers it by hand. Java commands and the "Diretórios" menu also rely on standalone EDI directory and Java path values that may not match the system configuration in use. The agent should start polling on its own and always use the directories and Java path from the active system configuration.

Right now the startup method calls ExtrairDadosAuthKey and then, in the same body, builds the SistemaManager from ediclient_multisistema.config, sets CodigoCxa, runs CheckForUpdates, awaits CarregarPermissoesEdiWeb and starts the broadcast timer. Polling is never started in that sequence, which is why work is not picked up automatically. I want to move everything after the key extraction into its own async method, InicializarAposValidacao, and have the startup method await it. Then that setup is a single unit that could be called again from another path, probably a later validation flow, without copying it. Inside it I call IniciarPolling after the EdiWeb permissions load and before IniciarBroadcastTimer, so polling starts with the permissions and configuration already in place.

The second problem is the fields. ExecuteJavaCommand builds the jar path, FileName and WorkingDirectory from ediDir and javaPath, and the Diretórios menu logs ediDir. Those values can drift from what SistemaManager loads from the multisystem config, so I read sistemaManager.EdiDir and sistemaManager.JavaPath instead of keeping duplicate state. One edge case is that sistemaManager must exist before either path runs. The menu or a polling tick could probably fire early, and I need to confirm that nothing reaches them before initialization. Tests should check that polling is active after startup and that the Java process uses the configured EdiDir and JavaPath.